A static turret that is already dead keeps reacting when it gets more damage. For example, a neighbouring turret can keep shocking it, and the death handling plays over and over, spawning repeated effects. Each turret should die exactly once, and later damage should have no effect.

Right now StaticTurretController.SetLifePoints always clamps _lifePoints with the damage factor and then checks whether it has reached zero. So every hit on an already-dead turret runs the death branch again. A turret that sits in another turret's shock radius keeps taking damage each frame, and probably keeps spawning its death effect. BreakableController has the same shape and the same problem. The simplest fix is an early return of 0 at the top of SetLifePoints when _lifePoints is already at or below zero. I prefer this over tracking a separate "dead" flag, because life points already encode that state, and the clamp never drives them below zero.

For the test, I set up a turret far from the player with huge life points. Next to it I place a second turret carrying a LifeformTrigger, so the strong one shocks it to death. While the frames run, I assert that no more than one SmallBlue effect is active at a time. BreakableController gets the same guard, and a trigger test should check that a second explosion on a broken wall doesn't replay its dust.